Every caller of the coin and diamond counting animations on the top bar has to pass a duration, even though most just want the usual one-second roll-up. Callers elsewhere should be able to add coins or diamonds with only the amount and get a sensible default animation time.

Right now `LerpAddCoin(int addNumber, float time)` and `LerpAddZhuanShi(float addNumber, float time)` both require an explicit `time`. Each one records the start value, adds the amount to `PlayerGlobalData.PlayerCoinCount` or `PlayerDiamonCount`, and then animates the display from start to end over that duration. Callers that just want the standard behaviour still have to repeat the same number. I want call sites to be able to pass only the amount.

The least intrusive way is to give `time` a default of 1f on both methods. Adding single-argument overloads would also work, but they would double the API surface for no benefit. Existing two-argument calls keep compiling unchanged. The other files that now call with just the amount still need checking for the intended duration. One edge case is worth a look: a caller passing 0 for `time`. I'm not changing how the lerp handles that, so it still needs a check. A test should confirm that a one-argument call adds the right amount and animates over the default duration.